The scale check in the factor grid compares the unit code against the bare numbers 2 and 3. Readers cannot tell which unit types get their quantity from the scale. The check should name those unit types so it is readable and stays correct if unit codes are reorganized. Behavior must not change.

Right now, when a row is processed, the code reads the value in the column named by pUnitColumnName and converts it with Convert.ToInt32. If the value is 2 or 3 and Properties.Settings.Default.IsUseTarazoo is on, it calls SetWeightFromScale(dr). Otherwise it goes to the else branch. The comment above says codes 2 and 3 come from the scale, but the literals themselves explain nothing. They would also drift silently if the unit codes were ever renumbered. Controller.Enums.PUnitType has members eSadeh and eShenavar, which probably stand for these two scale-weighed units.

I'll cast those members to int and compare against them, keeping the Convert.ToInt32 calls and the IsUseTarazoo condition exactly as they are. Before relying on this, I need to confirm that eSadeh equals 2 and eShenavar equals 3. If either differs, the set of rows sent to SetWeightFromScale changes.

A test should check that rows with those two unit values still take the scale path when IsUseTarazoo is true. Other units, and any unit when the setting is false, should still fall into the else branch.